Level progression and the level-select screen behave backwards. From the main menu, a player can open only the levels at or above the saved "Level" value. Already-finished levels are locked, and levels far ahead are open. Every win that moves on with Next adds one to the saved level, even when the player is replaying an old level, so progress inflates. After a win or pause, going Home, Restart or Next can leave the game frozen. Levels 9 and 10 get no countdown. Players should be able to replay what they have reached, unlock one level at a time, and always get a running game with a clock.

Today, MainMenu.level(i) loads a scene only when i is at least PlayerPrefs "Level". With a saved value of 3, level 2 is refused and level 3 or anything higher loads, so level 5 is open while completed levels are locked. GameManager.Next and the win branch in GUIManager both add one to "Level" without any condition and then load loadedLevel+1. Replaying level 1 after it is already done pushes the saved progress ahead anyway.

I read "Level" as the highest level the player has cleared, so the menu should accept any i up to "Level" plus one: the cleared levels and the next one. Advancing should happen only when the level just won is beyond the saved value, which means when "Level" is less than Application.loadedLevel. Then a first win on level 1 from a fresh save records 1, and a replay of level 1 leaves it at 1. I could track "highest reached" as a separate key instead. But reinterpreting the existing key keeps old saves roughly meaningful and touches less code. The same guard has to go into both places that advance, GameManager.Next and the GUIManager win path, or they will drift apart.

Separately, the win and pause flow probably sets Time.timeScale to 0. Home, Restart and Next load a new scene without restoring it, so the next level can start frozen. Setting timeScale back to 1 in each of those three before loading is the simplest fix. Doing it on scene start would be an alternative, but I'd need to check every scene's startup for that. TimeManager's switch sets Timer for cases up to 8 and has nothing for 9 or 10. I'll fold them into the case-8 branch so they get the same 200.

The tests follow the new meaning. The menu test keeps a saved 3 and asserts that pressing level 5 stays on scene 0 and that pressing level 2 loads 2. The clock test moves to level 1, because with a default save of 0 level 2 is no longer reachable. It also sets the saved level to 8, goes Home, and opens level 9 to check that it plays with a running clock. The reload test has to set "Level" to 1 first so level 2 is allowed.

The win test drops its explicit "Level" of 1 and expects 1 after Next from a fresh save. Then it replays level 1 and checks that the value stays 1. The ad and pause test should also assert that timeScale is 1 after Next. It should also check that going Home, opening level 1 and pressing Next loads level 2 without advancing the saved level past 1.